The constructors of the scripture message classes, MSGS2C_MC_SCRIPTUREINFO and MSGS2C_MC_SYNCSCRIPTURE, pass their sub-message id to the MSGS2C_MC base through a redundant (byte) cast. This clutters the code and is inconsistent with plain-literal style. These ids should be written as plain literals, with unchanged behaviour.

Right now MSGS2C_MC_SCRIPTUREINFO calls base((byte)17) and MSGS2C_MC_SYNCSCRIPTURE calls base((byte)18). The cast is noise. If the MSGS2C_MC constructor parameter is a byte, C# already converts a constant int literal in the 0–255 range to byte without complaint. So I can drop the cast and keep the same value. I haven't confirmed the parameter type. If it is byte, int or a wider integer, the literal still binds and the value is still 17 or 18. I'll check whether MSGS2C_MC has overloads, because removing the cast could then pick a different constructor.

Other message classes probably use the same cast pattern, and the same cleanup likely belongs there. That is a mechanical edit: remove the cast, keep the number. It is better than adding named constants, which would widen the change beyond style. Nothing in the field initialisation (sid, skillid, did) changes. A test should build both messages and check that their sub-id is still 17 and 18, so the serialized header bytes stay the same.